Controllers report the same kind of failure under different error codes. Invalid input can come back as InvalidInput or InvalidInputValues, and success is checked as Success, NoError or Ok. API clients should get one consistent code for a bad request body, so callers can handle errors uniformly.

In this virtual-queue token controller, both the get-or-create action and the delete action run a FluentValidation validator. On failure they return ApiError with ErrorCodes.InvalidInput and the joined validation messages. The success check already compares against ErrorCodes.Success. Other controllers use InvalidInputValues, NoError, Ok, InvalidClaims and FileSizeExceeded for the same situations. The error vocabulary has drifted, and probably the enum is being consolidated at the same time.

Here I only need to switch both validation failures to ErrorCodes.InvalidRequestBody. The message stays validationResult.ToString(), so the payload text is unchanged. I'm not adding aliases for the old names, because that would keep the ambiguity. Every other controller needs the same renames. Claim failures become InvalidToken and the size check becomes FileSizeExceededLimits. Any HTTP status mapping or client docs tied to the old codes still need a look. A test should post an invalid body to each action and assert the InvalidRequestBody code.